The custom skill helper in Endurance.Utils is hard to follow. Nothing explains what a Skill is or how the game finds its definition. The death-loss comment misdescribes the order of events. The skill type is assigned inside a dictionary index. The loss loop walks every skill, vanilla ones included, and subtracts a zero share from each, which makes it look as though vanilla skills are being changed. I want this class easier to read and its comments accurate, with gain and death loss behaving exactly as they do today.

Today the Skill class loads its icon from an embedded resource, builds a SkillDef, and registers itself in the static skills map. The registration assigns skillDef.m_skill inside the indexer: skills[skillDef.m_skill = fromName(englishName)] = this. Harmony patches do the rest. GetSkillDef falls back to the custom definition. RaiseSkill multiplies the factor by SkillGainFactor. LowerAllSkills hides the custom entries from the game in a prefix, then restores them in a postfix and applies SkillLoss. None of this is wrong, but the class has no summary, and SkillGainFactor has no comment while SkillLoss does.

The postfix loop is the part that misleads. It goes over every entry in __state and subtracts skill.m_level * (skills.GetValueOrDefault(type)?.SkillLoss ?? 0) / 100f. For a vanilla skill that share is zero, so nothing changes, but a reader has to work that out. I'll make the loop act only on registered skills with TryGetValue, so vanilla skills are visibly left alone. The result is identical for every entry: a vanilla skill lost zero before and is skipped now. The default SkillLoss of 0 still leaves a registered custom skill unchanged. The comment above the prefix becomes "The game lowers the other skills, then the custom ones lose their own share", which matches the real order: the game lowers the filtered dictionary during the call, and the postfix restores the full map and lowers the custom skills after it.

I'll split the buried assignment into two statements: set m_skill first, then register. I'll fold each pair of attributes onto one line and add a summary plus a comment on SkillGainFactor. I'm not touching the prefix's filtered ToDictionary copy. Swapping the game's m_skillData for a copy and restoring the original is what keeps the game's own loss away from custom skills, and that still holds.

I also want to drop the System, System.Collections.Generic, System.IO and System.Linq imports, to match the trimmed headers in the other files. That only compiles if the project supplies those namespaces project-wide, because the file still uses Dictionary, Where, ToDictionary and the stream's ToArray. I need to confirm the build has implicit or global usings before relying on it. Nothing outside this class should need to change, since its public surface stays the same: Description, Configurable, SkillGainFactor, SkillLoss, fromName and the constructor.

The tests should pin down three behaviours. Raising Endurance scales by SkillGainFactor. On death, a custom skill loses exactly SkillLoss percent of its level. Vanilla skills lose only what the game itself takes, with nothing extra from the postfix. A check that GetSkillDef returns the custom description and a non-null icon confirms the registration still works after the assignment is split.